The constructor of UIResolutionHelper uses local names that describe the wrong things. A variable holding the top depth camera's UI parent transform is named as if it were a camera. The top panel's transform is called lock_panel, which looks copied from the lock helper. The canvas local uses PascalCase. This makes the code misleading to read and maintain. The names should say what each value is and follow the snake_case style used elsewhere, with no change in behaviour.

In the UIResolutionHelper constructor, the code reads layer_manager.TopDepthUICamera.m_ui_parent into a local called top_ui_camera. It then loads the top panel, reparents its transform under that value, resets the local position, rotation and scale, and sets the Canvas worldCamera to TopDepthUICamera.m_ui_camera. Finally it finds the four edge RectTransforms. The logic is fine, but the names are wrong. top_ui_camera is really a parent transform, and the panel transform is called lock_panel even though this is the top panel, not the lock panel. Those two names together make it look as if the panel is parented to a camera, or as if it belongs to the lock helper. UICanvas breaks the snake_case used for the other locals. I'm renaming them to top_ui_parent, top_panel and canvas.

I'm doing the same cleanup in UILockManagerHelper, where high_ui_parent and canvas replace the camera-sounding and generic names, and in UILayerManagerHelper's camera setup, so that the naming matches across these helpers. This is a pure rename inside a lambda and a constructor. There are no edge cases beyond making sure every use of the old names is updated; missing one would fail to compile rather than misbehave. The method call order stays the same. Any test would only need to confirm that the top panel still ends up under TopDepthUICamera.m_ui_parent with its canvas camera set, which existing behaviour already covers.